The data-access class under the Teltafen.Spectrum namespace is noisy to read. Many method signatures and fields spell out System.Collections.Generic.List in full, even though the same file already writes List unqualified elsewhere. The save-from-bytes path spells out System.IO.Path and System.IO.File. Most getters also copy a query result into a local variable only to return it on the next line. I want these members to read consistently and concisely, with every return type, result and locking behaviour left exactly as it is. The map text parser has the same pattern and should get the same treatment.

The class exposes a set of getters, including GetAllMapPackIDName, GetAllPackData, the two GetAllPlayerPackProgress overloads, GetAllPlayerProgress, GetAllPlayerCompletedAchievements, both GetAchievementProgress overloads and GetMapPackIDFromName. Each one takes `locker`, runs a query on `_sqliteConnection`, stores the result in a local (`data`, `packs`, `packMapping`, `id`) and returns that local. Several of them, along with the `_isDirty` field, its initialisation and the parameter of SaveAchievements, name the type as System.Collections.Generic.List. Yet the bodies already declare `List<MapPackName>` and `List<MapPackData>` without qualification. The generic collections namespace is therefore probably already imported, and the long form is just inconsistency.

Nothing is broken. The need is readability. The fully qualified names make every signature longer and make the class look as if it has a clash with some other List type when it does not. The temporary locals carry no information either. They aren't logged, checked or reused, so they are one extra line between the query and the return.

I'll use the short type names and return the query expressions directly. I considered switching the locals to `var` and keeping them, but that leaves the redundant line in place. I also considered an alias at the top of the file, which would be more indirection than the problem deserves. Returning directly inside the `lock` block keeps the semantics unchanged: the `ToList()` call, and in GetAllPackData the earlier HandleSyncDatabase call, still run while the lock is held, and the caller still gets a freshly materialised list.

The one place that needs care is the working-database write, where System.IO.Path.Combine and System.IO.File.WriteAllBytes become Path.Combine and File.WriteAllBytes. That only compiles if System.IO is imported. I still need to check the using block and add the directive if it's missing. I also need to confirm that no other imported namespace exposes a type called Path or File, because that would make the short names ambiguous. The call to UnityEngine.Application.persistentDataPath stays fully qualified.

GetMapPackIDFromName deserves a note. Its comment says an unknown name throws rather than returning a default, because `.ID` is read off the result of FirstOrDefault. Folding the local into the return expression keeps that behaviour exactly, and this cleanup is not the place to change it. In the parser, the loop over `currentMap.Width` can add `fields[i]` directly to `contents` instead of going through a `content` local. The index range and the later `AddRow` call stay as they are.

Because this is purely a behaviour-preserving tidy-up, the important check is that it compiles cleanly, especially the System.IO resolution, and that the existing tests for these getters still pass unchanged. If coverage is thin, a useful test would seed a connection with a couple of packs, progress rows and achievement records. It would then assert that each getter returns the same rows as before, that the per-pack overloads filter on PackID correctly for both the name and the ID forms, and that GetAllPackData reflects totals after dirty packs are flushed. A parser test that feeds one map row and checks the resulting row contents would cover the other file.